Several methods in this services class, and in related application code, assign a result to a local variable only to return it on the next line. That extra step adds noise and probably trips a static-analysis rule about redundant locals before return. The methods should return their values directly, and their behavior, return types and threading should stay exactly the same.

In this file there are three places with the pattern. After showing the DTM message box, the method converts the MessageBoxResult into a DTMDialog.ResultMessageEnum local and returns it. The off-dispatcher branch of ShowProgress stores the IProgressUi from CurrentDispatcher.Invoke before returning it. GetWindowTooltip stores the output of ConvertWindowCaption in a string and returns that. In each case the local carries no extra information. The declared type matches the method's return type or the type of the converted expression, so returning the expression directly does not change overload resolution or the resulting value. I could change the whole method body, but that risks altering the behavior of the rest of it. Inlining only the final expression keeps the calls and their order as they are, including the CheckAccess marshalling through Invoke.

The same cleanup applies to other files: the documents-folder fallback, AssemblyResolver.TryLoadAssembly, the FDT1 export conversion (where the conditional null stays), the template file listing, the reflection property getter and the menu-item builders. I don't need new tests. The existing tests for message-box result conversion, progress UI creation when called off the dispatcher thread, and tooltip text should keep passing unchanged.